Switching the width/height unit in the size dialog loses precision. Values in a length unit are rounded to whole numbers, so converting back to pixels gives a different size. Changing the width while the aspect ratio is unknown also sets the height to 0. Unit switches should keep fractional values and round-trip to nearly the original pixel size. A missing ratio should leave the height as it is.

Today the unit-switch code reads spinEdit_Width and spinEdit_Height with Convert.ToUInt32, multiplies by rad, and writes the results back with Convert.ToInt32. Any length unit therefore ends up as a whole number. A small pixel size shown in a coarse unit can round to something like 1 or 0, and converting back multiplies that rounded value, so the original pixels are lost. The conversion also writes both editors without setting isChange, so the width handler probably runs mid-conversion and recomputes the height from scaleHW. When scaleHW is 0, the existing comment says the height is forced to 0 as well.

I'll read both values as doubles, scale them unscaled, and turn on Properties.IsFloatValue whenever the target is not pixels (other != 0). The comment says length units keep two decimals, which bounds the round-trip error to about dpi/200 pixels. I'll wrap the writes in isChange = true/false so the linked-ratio handler stays out of it. Separately, the width handler should only update the height when scaleHW > 0. Rounding to more decimals is another option, but two decimals is the precision the comment describes. Tests should check that pixels → length unit → pixels returns within that tolerance, that the unit switch leaves the aspect ratio intact, and that editing the width with scaleHW at 0 leaves the height unchanged.